The methods that look for report objects that have not been launched are misspelled "GetUnkownObjects…" everywhere: on the launcher interface, in its implementation, and in the form controller that calls them. The typo makes the code hard to search and reads as sloppy in a public interface. Every variant should carry the correct spelling "Unknown", and behaviour, including cancellation, should stay exactly as it is.

The controller's private GetUnkownObjects picks a scope from the UpdateType. Sheet, SelectedCells and SelectedSnapshots each map to a launcher method, and any other value falls back to the whole-workbook search. The caller treats an empty list, which is what an already-cancelled token produces, as "nothing to do". The misspelling is part of the launcher interface's four method names, so it spreads to every caller and implementer. A search for "Unknown" misses all of them. I rename all four interface members, the public implementations, the private overload that takes a list of report objects, and the controller's private helper with its call site, all in one change so the build stays consistent. I considered adding correctly spelled wrappers and marking the old names obsolete, but that keeps the typo around. Since these members sit on a project-internal interface, a straight rename is simpler. Any other implementers or mocks of the interface still need a look, because each must be renamed too.

Nothing about behaviour changes. The scope dispatch, the fallback branch, the default token arguments and the checks on token.IsCancellationRequested all stay as they are. The existing tests, renamed where they call these methods, should still pass unchanged. The one thing worth pinning down is that a pre-cancelled token still returns an empty list and skips the search for each update type.